The channel enumeration helpers use the terse local names `num` and `chs`, which make the code harder to read. They should use descriptive names that say what they hold, and the input and output versions should stay consistent. Behaviour must not change.

GetInputChannels asks ManagedWM for the wave-in device count and adds one slot when includePrimary is set. It fills slots from index primaryCount upward with WMChannel(i, true, ProductName) and, when includePrimary is set, puts the primary device at index 0 with id -1. The only problem is readability: `num` hides that the value already includes the primary slot, and `chs` is cryptic. Renaming them to `channelCount` and `channels` makes the loop bound `channelCount - primaryCount` read plainly as "real devices only".

This is a pure rename, so the array size, loop bounds, index offsets and the -1 primary id all stay exactly as they are. I'm making the same rename in GetOutputChannels so the two sibling methods still read alike. If there is a test, it should check that with includePrimary both true and false, the returned array length and the order of entries are unchanged.